When the media content view is opened for a new region, whether in the single-screen layout or on screen 1 or screen 2 of the dual layout, the direction and playback-speed drop-downs should go back to their first choices: landscape and normal speed. Right now they don't. A choice left over from earlier content stays selected, or nothing is selected at all, so a new media region can quietly inherit the wrong orientation or speed. Every reset of these drop-downs should land on the first entry so new content always starts from the expected defaults.

In the three branches that open the media view, one per region type, the code tries to reset directionComboBox and mSpeedComboBox and their dual and screen-2 counterparts by assigning the number 0 to SelectedItem. The muteCheckBox reset, the clearing of the media lists and the title text look fine. The combo box resets are the weak spot.

The cause is that SelectedItem expects an object that is actually in the combo box's items. A boxed integer 0 almost certainly matches none of the entries, which are probably ComboBoxItems or strings. So the assignment either does nothing, leaving whatever the user picked last, or clears the selection. A comment elsewhere in the project says this directly: a plain number selects nothing unless the list holds that value. What I want here is a position, so SelectedIndex is the right property. I could look up the matching item and assign it, but that ties the code to item contents, and SelectedIndex states the intent and works whatever type the items are.

The same mistake exists in the add-button reset path in the other file, which is keyed on recordWhichAddBtn. There, the text speed and animation combo boxes are set to 1 and 0 alongside the same media combo boxes, and they need the same fix. That file's comment about the SelectedItem/SelectedIndex mismatch becomes obsolete and should go. I also need to search the rest of the project for other SelectedItem assignments of integer literals. One edge case: if some combo box's items really are integers, SelectedItem = 0 would have worked and switching changes its meaning, so I should confirm that the first entry is the intended default (landscape, normal) in each one. Index 1 for the text speed box also needs checking against its item order.

A test, or at least a manual check, should open the media view, pick a non-default direction and speed, close it, reopen it for new content, and confirm both drop-downs show their first entry again. This needs doing for the single region and for dual screens 1 and 2 separately. It should also confirm that screen 2's reset leaves screen 1's controls untouched.